On the compose screens, the Send button turns off when the message text is cleared, or when one kind of attachment is emptied, even though other photos or files are still waiting to go. Users then can't send those attachments. Send should stay enabled whenever there is text or anything still attached.

Today the text-changed handler enables Send only when the trimmed text is non-empty. So typing a character and deleting it disables Send even with a gallery photo pending. Each badge updater (attachment, camera, gallery) disables Send as soon as its own list is empty. It ignores the other two lists and the text. Removing the last gallery file therefore greys out Send while a camera photo or typed text remains. I'll make each place compute the state from the text plus every list other than the one just emptied. The text handler should count all three lists. The colour filter has to follow the same state, so it must not be hard-coded to the dimmed colour. The Leave and Employee activities repeat this logic, and the picker-callback copies lower in each file need the same fix.

The test should pin one sequence. Pick a gallery photo, send, then type "x" and clear it, and assert that the screen does not show imgSend as disabled. It also needs to cover opening the gallery, closing the single item and going back. I still need to check that sending clears all lists before this starts, because otherwise a leftover item would make the assertion pass for the wrong reason.